The StringBuilder that gathers PowerShell output is named returnCollection_JSON, but the script output is plain text split on commas, not JSON. The name misleads anyone reading or maintaining the computer-list code. Give these variables names that say what they hold, with no change in behaviour.

In both places where this file runs the PDQ computer script, it builds a StringBuilder called returnCollection_JSON. One site reads from a returnCollection. The other calls ps.Invoke() on the script at "C:\\CustomScript\\Get-PDQComputer.ps1". Each appends outputItem.BaseObject.ToString() for every item, then splits the result on ',' and adds the non-empty words. Nothing is ever parsed as JSON, so the suffix is wrong and could tempt someone to add a JSON parser. I rename the variable to returnCollection_Text in both methods, at the declaration, the Append call and the ToString/Split use. Each use is local to its method, so nothing outside the file depends on the name.

Alongside this I am renaming a misleading local in another file: a variable called Argument holds a script path passed to AddCommand, so it becomes Script. I keep to renames only. Changing the split, the empty-word check or the script calls is out of scope. The code should compile exactly as before and produce the same rows, so a quick manual check that the computer list still fills is enough.